The Alternative Sets button on the declaration set edit view still passes its ordering value under an argument name the menu button constructor no longer accepts, so the view does not compile. It needs to build again and keep the button's position in group 100.

In CustomizeGroupedButtonBar I add a NorrorelMenuButton for ManageAlternativeSets to group 100, with the value 71 as a named argument, a HasAccessRead can-execute delegate, and visibility gated on the DeclarationSet_AlternativeSets function permission. That named argument is sortIndex. Other call sites are being moved to new parameter names on the same API. DeclarationSetSubEntityEditViewModel's save/close buttons switch from sortIndex to priority, and the production order buttons already use priority. So the constructor probably names this ordering parameter priority now, and a named sortIndex no longer binds.

I'll rename the argument only. I won't turn it into a positional value, since the constructor seems to carry several optional parameters and a named argument keeps 71 in the right one. The value 71, the token, the image, the command, the access delegate and the WithIsVisible gate all stay the same. A test, or at least a build and a visual check, should confirm the button still appears in group 100 at the same position, and only when the permission is granted.